The start-screen script has small readability problems that make it harder to maintain. The role-selection handlers take a detour through `.transform` on the selection marker, even though it is already a Transform. The chosen-role variable has a clunky name that says its type rather than its meaning. The quote list initializer also has odd spacing before its brace. I want this script cleaned up to match the same tidy-up being done elsewhere in the UI code, with no change at all in what players see or in which job the game starts with.

Right now each of the three role buttons plays the click sound and reparents `selectionObj` under the matching `SelectRole/RoleN` object. It then sets the marker's local position to zero through `selectionObj.transform.localPosition` and calls `SetAsFirstSibling`. Because the code assigns `selectionObj.parent` and calls `SetAsFirstSibling` directly on it, `selectionObj` is a Transform. On a Transform, `.transform` just returns the same object. The extra hop does no harm, but it is noise, and it suggests to a reader that `selectionObj` might be a GameObject. It is not.

I'll write `selectionObj.localPosition` directly in all three handlers. I considered pulling the three near-identical listeners into one shared helper that takes the role name. That would cut the duplication, but it is a larger restructuring than this cleanup calls for, and it adds risk to closures that work today. For now I'll keep the three handlers as they are and only drop the redundant access. The sibling-order comment on the first handler still applies, so it stays.

In the start-button handler, `enumjob` names the type, not the meaning. I'll rename it to `job` everywhere it appears: the default `Job.Graduate`, the three branches for `Role1`, `Role2` and `Role3`, and the final `vs.StartGame` call. The logic doesn't change. `Graduate` is still the fallback when the parent name matches none of the three roles, and `Role1` still assigns `Graduate` explicitly. The address image and role-head sprite loads are untouched. The stray spacing before the brace in the quotes `List<string>` initializer is purely cosmetic, and I'll fix it while I'm here.

The same kind of tidy-up is going on in the stock view, where `st.node.transform.Find` becomes `st.node.Find`. That only compiles cleanly if `Stock.node` is, or becomes, a Transform, so the declaration of `node` in the Stock type probably needs a look to make sure the two agree. I should also scan for any other `.transform` uses on `selectionObj` or on `node` elsewhere in the project, so the style is consistent.

Nothing here should change runtime behaviour, so a check only needs to confirm that things stay the same. Clicking each role button should still leave the marker parented under that role, at local position zero, as the first sibling. Pressing start after picking `Role2` or `Role3` should pass `Director` or `Manager` to `vs.StartGame`. Picking `Role1`, or having the marker under some other parent, should still pass `Graduate`. The matching role-head sprite should also still load.